The test host's simulated finger ignores the game's touch lock. While the full-screen lock is up, during curtain transitions and similar moments, a real player cannot tap buttons or drag cards. The host still lets tests tap and drag through it. Tests can therefore pass for input the game would never receive. Taps and drags should be refused while the lock is catching touches, and the host should say why.

Right now the host's Tap finds a button by name and refuses it only when there is no button, it is hidden, its Image takes no raycasts, or it is not interactable. Drag goes straight to GameControllUIPanel.GetInstance.unitCardSlots and never checks for an overlay. The game's TouchLockPanel is meant to swallow every touch while it is active. The scene builder is changing it from a bare node into an Image on the canvas, so it really becomes a raycast-catching surface. I want one small predicate that reports blocked only when the panel exists, is active in the hierarchy, and its Image has raycastTarget set. Both Tap and Drag will consult it.

In Tap the check sits right after the null-button case and before visibility, so a locked screen reports "it is blocked" rather than some less telling reason. Drag gets an early return that prints "drag: it is blocked" and returns false. The predicate guards against the panel instance being absent, for example on scenes without GameControllUIPanel, by pattern-matching it first. A test should show that a tap or drag is refused while the lock is up and succeeds once it is down.